The MetaServer observer handling has three problems. A mismatched remove still tells observers the service is not ready. Cleaning up null observers can drop live ones. An observer that subscribes or unsubscribes while being notified breaks the notification loop. All three should behave correctly.

When the stored server does not match the reference asking to be removed, the code logs the "Inconsistencia" warning but still calls metaNotify(type, false). Observers then believe the real, still-registered server went away. I return right after the warning, so a mismatched remove sends no notification. The case where the type was never registered keeps its notification, and I reword the comment to say exactly that.

The null-observer cleanup collects indices in badIndex, then calls Remove(observerList[badIndex[j]]) in ascending order. After the first removal the later indices shift, so the element read may be a live observer, and that observer gets removed by value. Walking badIndex from the end with RemoveAt keeps every index valid. The notify loop enumerates observerList directly, so an observer that registers or unregisters inside metaNotify modifies the list mid-foreach. Iterating over ToArray() avoids that. Tests should cover several consecutive nulls in the list, self-unsubscribe during a notification, and a mismatched remove that sends no notification.